When the SITRAN_T_1_8_3 flag is 0, the 22/78 and 17/63 conversions for S03000_T_1_1_21 seem to come out as zero instead of a truncated fraction of S03000_T_1_1_20. The result should match the direct division except, as the comments say, in the last digits.

When SITRAN_T_1_8_3 is 0, S03000_T_1_1_21 multiplies S03000_T_1_1_20 by Utility.RoundDown(22m / 78m, -11), or by the 17/63 ratio in the other branch, and then rounds the product down to 2 places. The outer call uses a positive 2 for decimal places, so the digits argument probably counts places after the point. With -11 the ratio is probably truncated at a position far to the left of the point. Because the ratio is below 1, that leaves zero, and the computed amount is lost. The comments describe truncating the ratio to a fixed precision so that only the last digits differ from the direct path. That calls for 11 decimal places, so the fix is to flip the sign in both branches.

The non-zero branch, which multiplies first and then divides, keeps working as it does now. I want to leave it alone and not merge the two paths, because the comments say the difference between them is intended. I should check Utility.RoundDown to confirm how it reads a negative digits argument. A test should set SITRAN_T_1_8_3 to 0 and check both ratios. It should confirm the result is non-zero and close to the direct division. For 17/63 it should also check the case the comment gives, where 630,000 yields 170,000.